A calendar read by its ID comes back without its days, and adding a calendar that already has days, such as a copy, drops those days. Reading by ID should load the calendar's days, each with its day type. Adding a calendar should store the days it carries, so a copied calendar keeps its schedule.

Right now CalendarProxyService inherits GetById and Add unchanged from DapperProxyService<Calendar>. Those touch only the calendar row, so CalendarDays is never filled on read and is never written on insert. I plan to override GetById so that, when a calendar is found, it fills CalendarDays through the calendar-day service's GetByCalendarId. I plan to override Add so it inserts the calendar first, then gives each day the returned ID as CalendarID and adds it. GetListItemById currently calls GetById. It should call base.GetById so list items stay light and skip the extra day query. The Add override iterates CalendarDays directly, so I assume a new Calendar starts with a non-null collection, which the test's calendar.CalendarDays.Add relies on. I should confirm that. Days are inserted one at a time outside any shared transaction, which is worth noting.

The test should add a day type, add a calendar with one day that uses it, and read the calendar back by ID. It should check that the single day's CalendarDayType carries its work time end, its DayDefBegin minutes, and a null night-range start. It should also check that GetByYear still finds the calendar.